When someone enters the SMS code we send during sign-up or password recovery, they can enter a wrong code as often as they like. The code they were sent stays valid through every miss until it finally matches. We want a code to stop working after five wrong entries in a row. After that, even the correct code should be rejected, and the user should have to request a fresh code to continue. A user who mistypes a few times and then gets it right should not notice any change.

Right now each of the two send paths draws a code with NextSecureCode, up to 99999, and stores it in SessionManager.TempAuthCode. The two check paths compare the submitted value with that session entry. On a mismatch they throw "کد وارد شده صحیح نمیباشد" and leave the session as it was. One check goes on to the TempMobile/TempPassword validation and AddWebUser. The other removes TempAuthCode on success and returns Json(true). Nothing records how many misses there have been, so the stored code never expires on bad input.

The count belongs in the session, next to the code it guards, so I will add an integer TempAuthTries to SessionManager. It has to read as 0 when the key is missing, so it will use an `as int? ?? 0` read. Both send paths reset it to 0 when they issue a code. Without that reset, a user who had used up their tries would see the new code dropped on the first miss. A database counter or a time-based lockout would also work, but they would add persistence for state that already lives and dies with the session flow.

On a mismatch I increment the counter, and when it reaches the limit I remove TempAuthCode and TempMobile. Removing the code makes the correct value fail from then on, since nothing matches the now-empty entry, and it gives the same message, so no new text is needed. Removing TempMobile also stops a later password change from going ahead on the abandoned flow, which will then complain that no mobile number was entered. Misses after the drop keep incrementing and remove the keys again, which does no harm. I will put the limit of five in one static field shared by both check paths so they cannot drift apart.

The test should send a recovery code, submit a different wrong code five times, then submit the real code and expect the wrong-code error. It should then expect ChangePassword to fail with "شماره تلفن همراه وارد نشده است". Finally, requesting a new code should bring back the normal flow.